Chat tests have to reach into each chat page after a message to an online staff member and stop its private 1 s "no reply yet" timer. That timer otherwise keeps running as long as the app does and ticks on the phone of the next test. The timer should no longer outlive its test, so that tests stop poking at page internals.

Today a message to an online staff member makes ChatPage start a System.Timers.Timer held in a private field named "timer". The page does not stop it on its own. The test helper StopChatTimers casts the main page to a FlyoutPage, walks the detail NavigationPage's stack for ChatPage instances, and stops each timer through reflection on that private field. The image popup test calls this helper at its end. The Offline helper's comment points at it to explain why an offline Maria avoids the timer. This is brittle: it depends on a private field name and on the navigation layout. A test that forgets the call leaks a ticking timer into the next session.

The lifetime of that timer belongs to the app side. It should end when the page goes away or the session ends, perhaps by stopping it when the page disappears, or by running it on a per-app dispatcher timer. Where exactly that happens is in other files and still needs deciding. Once it is in place, I drop StopChatTimers, the call in the popup test, the System.Reflection import, and the cross-reference in Offline's comment. Offline itself stays, because an offline recipient still means no timer starts. A test should check that after a session ends, no chat timer from it keeps ticking.